In the map-file test, the expected output for the second map is written out twice as the same long string expression. This makes the two assertions easy to let drift apart when one is edited. The test should state that expectation once, so both checks compare against the same value.

Right now the test builds the expected text for the second map twice. Each time it takes REGISTERS and STACK_LIST, swaps "do_work" for "handler" in both, and joins them. The first copy checks Analyse(LOG) after button2 selects strMap2. The second copy checks it again after a map that fails to parse, once tBoxMapFile is set back to strMap2. The point of that second check is that no symbols from the broken map survive, so it has to expect exactly what the first check expects. Keeping two hand-written copies could let them differ quietly.

I'll compute the expected string into a single local, strMap2Output, just after the MapFileName check, and assert both times against it. A shared helper or field isn't worth it, because the value is only needed inside this one test. The test's behaviour stays the same: both assertions still compare against the same joined, substituted text.